A back test over a long range of minute or tick history does not get all of its bars. The history is asked for in a single request, and one history answer keeps only its latest bars, up to the chart's maximum bar count (100,000). Everything older is silently dropped, so a test over, say, 80 days of one-minute bars starts late. The back test should receive every bar from the start of its range to the end, each bar exactly once, with no gaps or repeats where pieces join.

Right now, the back-test history builder calls a partial `LoadLargeData` hook. If the hook sets nothing, the builder falls back to one `CallOnReload` request wrapped in an `ExportedHistorySeries`. That hook probably has no body in this build, so `streamed` stays null and every range takes the single-request path. Any range longer than `ChartHost.MaxBarsCount` periods is then cut down to its latest part.

I want to drop the hook and decide directly in the builder. A small `IsLargeData` check multiplies the day count by the number of instruments (the main one plus `AdditionalData`). Period 1 streams from 365 instrument-days, period 0 from 10, and other periods never stream. For a custom range, the day count must first come from the whole days between start and stop.

The streaming series asks the quote cache for consecutive parts, each spanning `MaxBarsCount - 1` periods, so no single answer gets truncated. Each part starts where the previous one ended. That means a bar on the border can come back twice, so I keep a bar only if its `LeftTicks` is later than the last one kept. A tick history has a period length of 0, so it is requested in one part to avoid an endless loop. The series also sets `PotentiallyBigData`, so its indicators use file-backed storage. Asking the server for more per answer is not an option, because the cap is on its side.

The test should call the streaming series directly. It asks for 80 days of one-minute EUR/USD bars, which on its own would not meet the 365 instrument-day threshold. It should check four things: there are more bars than `MaxBarsCount`; the first bar lies within a minute of the start and the last within two minutes of the end; the bar count matches the span in minutes, which shows no gaps or duplicates; and `PotentiallyBigData` is set. The existing chart test's cleanup should also disconnect `TradeApplication.Instance.Connections`.